The units enums carry many alias members: extra names that resolve to the same value as a canonical member, such as General for Decimal, pound for lb, and Degree for Degrees. These make the enums confusing and hard to maintain. Each value should have a single name, and every caller should use that canonical name.

Display in the shared units code has an alias member, General = Decimal, commented as part 204's name for the decimal display. The cut-list code here formats Thickness, Length and Width through InternalDistanceToDisplayString with Units.Display.General. The same thing happens across the other enums: ForceUnits has pound, Lbs and lbf; AngleUnits has Degree and DEGREES; the unit sets have Millimeters and similar names. Because the aliases share their values, the compiler treats them the same. They still clutter IntelliSense, they break the one-name-per-value assumption that reflection and Enum.GetName rely on, and they invite new callers to pick any spelling.

I'm removing the aliases, so every reference to them must move to the canonical member in the same change, or the build breaks. In this file that means the four Display.General uses become Display.Decimal. The value is identical, so the formatted strings and the AddDashesToFIS handling do not change. Other callers need the same kind of swap, for example ForceUnits.pound to lb and AngleUnits.Degree to Degrees. Before dropping them, I still need to check for anything that parses these names from strings or persisted files, because a removed name would stop resolving at runtime with no compiler error. A test should pin down that cut dimensions format the same as before.